The camera misbehaves in two places. When the hero is standing still or moving very slowly, the smoothed follow-behind view gets a huge or infinite smoothing time, so the camera freezes or jumps. Separately, the pull-away camera move overshoots wildly instead of ending at the intended spot. Both should give a steady, predictable camera.

In smoothToHeroView, smoothTime is 11 divided by the target rigidbody's velocity magnitude. At zero speed that gives infinity, and near zero it gives an enormous value, which is then passed to Mathf.SmoothDamp for x, y and z. The camera then either stalls or produces bad positions. Clamping the divisor with Mathf.Max(magnitude, 1f) caps smoothTime at 11 and leaves the behaviour at speeds above 1 exactly as it is. I prefer this to special-casing zero speed, because it also handles tiny speeds. One thing stays open: behind still comes from velocity.normalized, which is the zero vector at rest. That is harmless here, but it still deserves a look.

In the pull-away block, pos is already an absolute position: the scaled offset plus thisTransform.position. Passing it to iTween.MoveBy treats it as a relative offset, which adds the camera's current world position to the intended move. Switching to MoveTo makes the camera end at pos. A test should check a finite smoothTime at zero velocity and the final camera position after the tween.